The docking layout routine carries a leftover `minSize` value that it computes for every dock side (Left, Right, Top, Bottom), yet nothing ever reads it. Each pass seeds it from the client height or width, lowers it to the smallest explicit dock size, and sometimes resets it to the shared size. This is dead work in a method that runs on every relayout, and it makes readers hunt for a minimum-size rule that does not exist. The layout results must stay exactly as they are now.

The layout method handles the four dock sides in the same way. For each side it sums the explicit `dockSize` values into `size` and counts the sized children in `dvided`. When some children have no size, it gives each of them an equal share of what is left: `h` for Left and Right, `w` for Top and Bottom. Along the way it also keeps a `minSize`. It starts as `clientRectangle.Height` or `Width`, drops to the smallest explicit `dockSize`, and becomes `h` or `w` when `dvided == 0`. As far as I can tell, the later loops that place items only use `x`, `y`, `w`, `h` and the item's own `dockSize`. So `minSize` is written but never read.

The cleanest fix is to delete the variable outright: its declaration, the initialisation in each side's block, the comparison inside the summing loop, and the `dvided == 0` fallback. I thought about putting it to use, for example to clamp items to a minimum. That would change the layout without anyone asking for it. Wiring it into a min-size rule is a separate feature, not this cleanup. Before deleting, I still need to check that no branch further down the method reads `minSize`, including code past the four visible side blocks. A leftover reference would fail to compile, which at least makes such a miss loud and not silent.

I have looked at the edge cases, and they come out unaffected. When every child has a `dockSize`, no share is computed and `h`/`w` keep their previous values. Nothing about that depends on `minSize`. When no child has a size, the fallback that copied `h` into `minSize` was the only other place the variable was touched, so removing it changes nothing. The summing loop still skips zero sizes with `continue` before it adds to `size` and bumps `dvided`, so the totals stay the same.

Because the behaviour should not change, the tests should pin down the current layout, not any new behaviour. For each dock side, they should cover a mix of sized and unsized children, all children sized, and none sized. They should then assert each child's computed bounds before and after the cleanup. That confirms the placement rectangles come out identical.